When a second trading system is created, its variable choose lists should offer exactly that system's own system variables. Today that list for a given system probably also shows variables from other systems, or misses its own. Users picking operands would then see the wrong names.

GetAllChooseLists takes a system guid and returns several lists, and the fourth is where a system's variables end up. The enumeration test already builds one system and checks the lookups against it. What it never checks is a second system. I suspect the variable query is not properly limited to the guid passed in. It may lean on whatever system was loaded first, or on a cached list, so that lists bleed between systems. I still need to read the data-access path to confirm which of these it is before fixing the filter there. Patching the result afterwards would leave the query wrong for any other caller.

The test should add a second system through NewSelectedSystem. It should save one variable, "spread", with VarType "system" and that system's guid and name. It should then assert that the fourth list for that guid is exactly { "spread" }. Comparing the whole sequence, not just checking it contains the name, catches both leaks from the first system and missing entries. Other lists in the result are left unchecked.